The window helpers convert single points between a window's client coordinates and the screen, but not rectangles. Callers that need a rectangle moved between the two systems have to split out its location, convert it, and rebuild it by hand. A rectangle-level conversion in each direction would make this simpler and consistent.

The class already has point overloads of ScreenToClient and ClientToScreen, taking an IntPtr hwnd and returning the converted point. Other work probably needs whole rectangles in the other coordinate system, for example a themed-background paint area or a windowless control's bounds against a host window. Each call site would otherwise pull out the Location, convert it, and build a new System.Drawing.Rectangle. I add two overloads that do exactly that. They reuse the point conversions and keep the Size unchanged, since the mapping between client and screen coordinates is only a translation.

I considered MapWindowPoints with both corners. That would also handle mirrored (RTL) windows. But it is more interop, and it behaves differently from the existing point helpers. Keeping to the point versions keeps the behaviour consistent. The limitation is that mirrored layouts are not handled, which is worth stating in the docs. A test should check that converting a rectangle one way and then back returns the original, and that the size never changes.